On a fresh install, or for any user who has never saved file-type settings, the ISO, source-code, text and database categories find no files at all. When the settings are missing, these lists come out empty instead of falling back to sensible defaults, so the categories look broken until someone fills in the registry by hand. Each category should work out of the box with a reasonable default set of extensions, such as disc images, common source and script files, logs and plain text, and common database files. Values the user has saved should still take precedence.

Each of the four readers for ISO, source-code, text and database extensions follows the same pattern. It opens the monitoring key under the current user hive with OpenSubKey(..., true) and then reads a comma-separated "*.ext,*.ext" value through GetValue with string.Empty as the fallback. There are two ways this ends up matching nothing. If the key does not exist, OpenSubKey returns null, the null check skips the block, and the list stays empty. If the key exists but the value is missing, the empty string goes through TrimStart('*') and the rest of the parsing, and the list is again probably empty. A new profile hits the first case, so these categories are silent until something writes the registry.

I will change two things in each reader. First, I open the key with CreateSubKey instead of OpenSubKey. CreateSubKey opens the key if it exists and creates it if it does not, and it returns the key writable, matching the old true argument. Second, I pass a real default to GetValue in the same "*.ext,*.ext" format the stored values use: "*.img,*.iso,*.nrg" for ISO, "*.c,*.cpp,*.cs,*.h,*.java,*.js,*.py" for source code, "*.ini,*.log,*.txt" for text, and "*.accdb,*.db,*.mdb,*.sql,*.sqlite" for databases. Because the defaults share the stored format, they go through exactly the same TrimStart and splitting as a user-saved value, so there is only one parsing path to trust.

The code suggests another approach: an else branch that returns a hard-coded list when the key is null. I prefer not to do that. It would still miss the case where the key exists but the value does not, and it would keep a second, already-parsed copy of each list that could drift from the string format. Putting the default into GetValue covers both cases. I also will not write the defaults back into the registry. Reading them on demand keeps a user's later edits authoritative, and a value the user saved always wins over the fallback.

There are some edge cases. A value that exists but is explicitly empty is still returned as empty rather than replaced by the default. That is a deliberate user choice, so I leave it. CreateSubKey leaves an empty key behind as a side effect, which is harmless. The key name is built from the common root plus the literal "cOSTypeKeyNameMonitoringRegistryKey". The name is unclear, but I keep it unchanged so that values already stored there are still found. I keep the null check too, even though it should rarely trigger now. The keys are still not disposed, and that is unchanged.

The same flaw exists in the sibling readers. The Flash-extension reader under "\FileTypes" needs a "*.sol;*.swf" default, and the font and CAD readers under the user-controls key need ".fon;.otf;.ttf" and ".dwf;.dwg;.dxf". All of them should move to CreateSubKey as well. The font reader's comment claims that a missing key or value yields an empty list, and that comment must be corrected.

A test should run with the monitoring key absent under the current user and check that each of the four readers returns a non-empty list containing the expected extensions. It should especially check how the first entry looks after TrimStart('*'), since only the leading star of the whole string is stripped. A second case should store a custom value and confirm that it replaces the default entirely.